Several setup screens need checks that they behave as a user expects, and one of them also needs a fix. On County Budgets, a county's TANF budget typed into the grid should be totalled as soon as the user tabs on, and saved when they click OK, with no message boxes appearing. On View Messages, selecting a message in the list should show that message's subject and text below it. On Interview Questions, a question typed into the grid's empty last row and then saved should be stored exactly once. On Ineligible Clients, the state user's My Agency view should not list a local agency's clients when the screen opens.

These screens are driven only through their controls, so the tests have to behave the way a user does. They sign in, show the form, find controls by name with Controls.Find, and for the UltraGrid-based grids work either on the UltraGrid's ActiveRow or on the DataGridView that sits in Controls(0). Every existing test in this class follows that pattern, and I keep to it so the new checks read the same way and use the same sign-in and message-box helpers.

For County Budgets I sign in as the worker and read the selected fund program from lbFundPrograms and the year from lbEffectiveYear. I read the year's TANF budget from umeTANFBudget, stripping the leading "$" before converting it. I then type into row 0's TANFBudget cell and move the current cell to NonTANFBudget, which is how tabbing on commits the edit. After each move, row 1's TANFBudget should equal what was typed, which is probably the totals row. I type twice: first a value 1234 over the year's budget, then the exact budget. That covers the case where the running total briefly exceeds the budget. The CloseMessageBoxes guard collects anything that pops up, and asserting that list is empty over the whole run pins down that no box appears, whether from the over-budget step or from OK. After OK, I reload through CountyBudgetSupport with LoadExisting and dsdataview for the same program and year. oBudgets(1).TANFBudget should hold the budget as last typed, which proves the save went through and did not keep the over-budget value.

For View Messages the concern is that the text boxes stay on whichever row was active when the grid loaded. I pick any row that is not the ActiveRow and set ActiveRow to it. Then I check that txtSubject and txtMessageText show that row's Subject and MessageText cells. This needs at least two messages for the worker, which I expect the seeded data probably provides and still needs to be confirmed.

For Interview Questions the risk is double saving. A row typed into NewRowIndex gets committed once when the edit ends and again by the Save handler, which would store the question twice. I make the question text unique with sRun so earlier runs cannot match it. I commit the edit with EndEdit, then focus cmdSave before PerformClick, because a real click moves focus first. After the form closes I fetch the questions through getMonitorInterviewQuestions, decompress them, and Assert.Single on a filter by the text. That catches both failures: the question not saved at all, and the question saved twice. The Save path itself probably needs a look, since the duplicate is most likely there rather than in the grid.

For Ineligible Clients I add one assertion to the existing test before it adds a client. When the screen opens, the grid's LastName formatted values should not include "Sample", which is the local agency's client. If this fails, the initial My Agency filter is probably being applied after the grid fills, or not at all, for a state user, and that load order is what I need to fix.

Each of these tests fails on the behaviour the user sees rather than on an internal detail. Where a test fails today, I change the screen's code so that the behaviour matches what the test asserts.